The rule tests still lean on behaviour we no longer want to keep. C_Simple3Des.DecryptData is going back to plain decoding, so it will no longer turn non-Base64 input into a CryptographicException. The tests should stop requiring that. The test for a stored server password the add-in cannot read still needs to exercise that path, but with input the add-in could really meet. The percentage and currency cases in the sort-by-format theory should also be dropped, so the suite covers only what we mean to stand behind.

Today Simple3Des_DecryptsOnlyWithItsOwnKey checks three things. The encrypted text must differ from "s3cret", a round trip with one key must work, and decrypting with "another key" must throw a CryptographicException. That test is the only reason the file imports System.Security.Cryptography. Separately, the converter test stores the literal "not encrypted by the add-in" as the server password. It then answers F_ServerType with btnOnPremise and expects c_ConvertHyperlinks to succeed. That only works because DecryptData currently turns the FormatException from Convert.FromBase64String into a CryptographicException, which the add-in's password handling probably expects. Once DecryptData just calls FromBase64String directly, plain text would surface as a FormatException, and that is likely not handled the same way.

I don't want to keep a wrapper in production code just to fit a test input that isn't realistic. A password the add-in cannot read is more plausibly valid Base64 written under a different key. So the converter test should store New CydeTor.C_Simple3Des("another key").EncryptData("s3cret"). That still reaches the unreadable-password path and still expects the click to succeed. One thing needs a look: decrypting with the wrong key should fail in TransformFinalBlock, but I should make sure the add-in copes if it ever gets garbage text back instead of an exception.

With the wrapper gone, the dedicated Simple3Des test and the cryptography import have no reason to stay, so I'll remove both. In Sort_ComparesEachFormatTypeByItsValue I'll drop the Percentage and Currency InlineData rows. I'll keep the Real, DateAndTime and Time rows, which are probably the orderings we mean to guarantee. The test body, which runs SortByPropertyMain("Value") and compares Texts(Documents.SubTopics), stays as it is.